When the hero dies with no targeted enemy recorded, the death handler crashes while reporting the achievement. Also, an enemy whose Defense exceeds the hero's attack makes the computed damage negative, which can heal the enemy. Death should always process cleanly, and damage should never drop below zero.

In the death branch I call TELROZOAchievements.DeathByEnemy(enemyToHit.enemyType). Nothing there guards enemyToHit, so if the hero dies before any enemy has been targeted, or from a cause that doesn't set it, this throws. The throw happens before ChangeState(eAnimationState.Die), so the die animation and audio never run. I'll pass null for the type when enemyToHit is null. Whether DeathByEnemy copes with a null type still needs a look. If it doesn't, it needs a null check of its own.

In the attack setup I subtract enemyToHit.Defense from damageToDealEnemy. A high-defense enemy can push that below zero, and a negative amount probably ends up healing the enemy. I'll clamp the value to zero right after the subtraction and before the equipped-weapon bonus multiply, so the multiplier can't scale a negative number either. That path still dereferences enemyToHit from TELROZOLevel.currentlyTargetedEnemy without a check. I'll leave that alone for now, but it's worth a look.

Tests should cover two cases. A death with no target must reach the Die state. An attack where Defense is greater than the base damage must deal exactly 0, including when the weapon bonus applies.